The bond command screen has several small faults. Account updates for asset type 6 end up in the command account list, though the initial account load leaves that type out. The same account can also appear twice when updates arrive in quick succession. Switching contract codes can throw, or show blank base info, when no matching reference row exists. The order confirmation shows the amount in 万元 without dividing it, so it reads 10,000 times too large. The remark typed on a command is never sent. All of these should be fixed.

In InAccountDataCenter_OnAccountUpdated, an account update passes once its product clears filterCommandAccountByPdNo and it is not T0. It is then wrapped in an AccountExpand and added to AccountHelper.Accounts through Dispatcher.BeginInvoke. The task says AccountHelper leaves out asset type 6 when it builds the list. So an update for a type-6 account puts into the list something the initial load would never have added. I will return early for type 6 next to the T0 check, and I will name it as a literal 6. There is probably no AccountType member for it, but that needs a check.

The duplicates come from timing. The existence check runs on the calling thread, and the add is queued to the UI thread. If two updates for the same account arrive before the first queued add runs, both pass the check and both add. I will not move the whole lookup onto the dispatcher, because the surrounding update logic runs before the add. The smaller fix is to check again inside the queued action, using Product_No, Exch_group_No and AssetAccoNo. Because the dispatcher runs those actions one after another, the second action sees the first add. A test should fire two updates for a new account before the dispatcher drains and then expect exactly one entry.

In the base-info lookup, the current code reads selectedContractCode directly inside the Find lambda. It then builds a BondBaseInfo from whatever comes back and returns, even when Find returns null. If the field is null, or changes while the reply is handled, the lambda can throw. A null infomodel also goes into the constructor. I will copy the field into a local, skip the search when it is null, and build from infomodel only when a row is found. Otherwise control falls through to the existing default new BondBaseInfo(), which matches the comment's promise that the full price falls back to Price. A test should cover three cases: no selected code, a reply with no matching row, and a matching row.

For the confirmation text, allamt is calcqty1 times AllAMT, in 元. When OrderAMTUint is not "元", the amount is formatted with six decimals but never divided. The existing comment even records that this differs from BeforOrderConfirm. I will divide by 10000 in the non-元 branch and rewrite the comment so it says the two now agree. The 元 branch stays as it is. A test should format one known amount in both units.

The command DTO is built without remark_info, so RemarkInfo never reaches the server. I will set it to an empty string when RemarkInfo is blank or whitespace. Otherwise it becomes ConfigDataCenter.CurrentUserName, then today's date as yyyyMMdd, then the remark, a semicolon and a newline. That tags each note with who wrote it and when. The server's field length limits and how it displays that format still need a look. A test should check the blank and non-blank cases.

Nothing else has to change. The send call and its callback stay the same, and AccountHelper's own load logic is not touched.